The security objects lookup in the data objects layer no longer builds against the framework data library now that its database types and field-type enum have new names. It needs to compile again and keep filtering exactly as before.

The lookup currently gets its database object as DataBase.DataBase from Instance.CreateDatabase(pConnInfo). It picks the filter style by comparing vField.DBType against DBType.dbTypeInt and DBType.dbTypeDecimal. Both names now refer to the old layout. The database class sits under CYREVIA.Framework.DataBase, and field types are DataFieldType values such as Int and DecimalValue. I qualify the local as Framework.DataBase.DataBase, which resolves from the enclosing CYREVIA namespace. A using directive with a bare DataBase would also work, as the new Select class shows. I keep the qualified form because the sibling data objects I am touching already use it. It also avoids any clash between the class and the namespace of the same name.

The filter logic itself must not move. Int and decimal fields still filter by equality. Every other type still becomes a contains match, so "abc" is sent as "%abc%". An empty pValues still returns all rows. A test should check each of these three cases. Other data objects that use DBType probably need the same rename, and that still needs a look.